The main-form code of GrafPro2 does not build against the current shared utilities. Path helpers such as AnlagenPfad are still called through the IXRIRIO.E33_Utils.GrafPro namespace. Several source files also import namespaces that nothing in them uses. One of these is IXRIRIO.GrafPro.Registry, which other files in the change import statically, so it appears to be a type now and not a namespace. The form files should compile cleanly again, and the temporary ASTemp.xml and EaTemp.xml files should still be deleted when the application closes.

The closing handler builds two paths, ASTemp.xml and EaTemp.xml, under the plant folder. It gets that folder from IXRIRIO.E33_Utils.GrafPro.DriveUtil.AnlagenPfad(). If either file exists, it deletes it, and the whole block sits in an empty catch, so closing never fails because of a locked or missing file. DriveUtil is now reached through IXRIRIO.E33_Utils.DriveUtil, and the same fix is needed in the other form files: ProjektDirectoryVorlage, ProjektSubDir, GetPath, IMGPfad and PluginPfad. I keep the fully qualified form. I don't add a using plus a bare DriveUtil, because a bare name could become ambiguous while some files still import IXRIRIO.E33_Utils.GrafPro. The file names and the swallowing catch do not change.

This file also imports namespaces it does not use: PropKonfig, FormCfg, IO, Registry (both the E33 and the GrafPro one), Xml, Revision and Datenpunkte. Some of them may no longer resolve, and IXRIRIO.GrafPro.Registry probably no longer works as a namespace import. I remove them instead of rewriting them. Other files that really need Registry members switch to using static. Before I drop each import, I still need to check that no type in this file depends on it. Files left out of this change probably still need the same scan for stale DriveUtil calls and imports.

For testing, the project has to compile. Closing the main form with ASTemp.xml and EaTemp.xml in the plant folder should remove both files. With the files missing, or one of them locked, closing should still go through without an error.